SMS messages sent through the third-party, template and JSON gateways come out garbled or fail to send. A plain message like "Test" on a third-party gateway gets mangled, because it looks like base64 and is decoded into invalid bytes. Characters such as &, %, = and # in a message break the query string. Quotes, backslashes and newlines break the JSON body. Messages should reach the recipient exactly as written, whatever text they contain. The POST helper should also release its writer, response and reader even when the request throws.

In the third-party branch, the code runs the message through IsBase64. If that passes, it decodes the bytes with Encoding.UTF8.GetString and uses the result as the message. Short plain words like "Test" are valid base64 too, so they get decoded. The resulting bytes are not valid UTF-8, and the lenient decoder silently turns them into replacement characters. I want to keep decoding real base64 payloads, such as the encoded "Grüße", but leave plain text alone. Replacing IsBase64 with a stricter heuristic would still guess wrong on some input. A cleaner signal is whether the decoded bytes are well-formed UTF-8. So I decode with a throwing UTF8Encoding (no BOM, throwOnInvalidBytes true) and catch ArgumentException, the base of DecoderFallbackException. On failure the message stays as it was.

In both the third-party and template branches, the message is pasted into Parameters raw and appended to SMSGatewayURL after "?". So "&" starts a new parameter, "%" begins a bogus escape, "=" and "#" confuse the parser, and everything after "#" is treated as a fragment. I'll wrap only the message in Uri.EscapeDataString. That escapes all reserved characters, unlike EscapeUriString, and it encodes non-ASCII as UTF-8 percent sequences, which a decoded "Grüße" needs. The #to value is left as it is.

There is an ordering detail in the template branch. It replaces "#message" before "#GUID" and "#templateid". Once the message is escaped, a literal "#GUID" inside it becomes "%23GUID", so the later GUID replacement no longer rewrites the user's text. The duplicate .Replace("#GUID", GUID) at the end of the chain becomes harmless as well.

The JSON path builds its body by joining strings. A quote, backslash or newline in the message produces invalid JSON. A full serializer rewrite is tempting, but the task scopes this to the message. HttpUtility.JavaScriptStringEncode without quotes escapes exactly what a JSON string needs, which means adding a using for System.Web. The mobile number is still copied in as it is. I'll note that in the comment rather than widen the change.

The POST helper writes the body and reads the response with explicit Close calls, and it doesn't dispose the HttpWebResponse at all. If GetResponse or ReadLine throws, the reader and response leak, and the caller only sees the exception. Putting the StreamWriter, HttpWebResponse and StreamReader in using blocks makes sure they are closed on every path. Exceptions still propagate to the caller as before. The result is still only the first line of the response.

Tests should add messages that pin each case through the fake gateway. "Test" on gateway 2 must arrive as "Test". "50% off & more = #1" on gateway 2 must arrive intact. On the template gateway, "A&B #GUID 100%" must keep its literal #GUID while the real guid and templateid parameters still fill in. On the JSON gateway, a message containing quotes, a backslash and a newline must come through, with the newline splitting the outbox line. Every status should end at 1, and the existing base64 "Grüße" case should still decode.